The find/replace dialog code reaches its native window through `this.Resources`. Every time it does, it must cast the value to `TFindDlgResources`, even though that is the only kind of resources this dialog ever holds. The type should say this directly, so the dialog uses its own resources without casts. A wrong type would then be caught at compile time, not as an invalid cast at run time.

Today the dialog tests `this.Resources` for null and checks `WindowHandle` against `IntPtr.Zero`. It also casts `Resources` to `TFindDlgResources` before using the handle. This happens in the `DialogPosition` setter (before `SetWindowPos` with `SWP_NOSIZE | SWP_NOZORDER | SWP_NOACTIVATE`), in the dispose path guarded by `Disposed_`, and in the close routine that posts `WM_CLOSE`. The casts only exist because `Resources` is declared with a more general type than this dialog uses. The real fix is to declare it as `TFindDlgResources`, probably in the shared dialog base or through a typed override. After that, the three local assignments simply drop the cast.

I prefer tightening the declared type over keeping the casts or switching to `as`. An `as` would quietly turn a wrong type into null, and the casts just repeat the same assumption three times. Behaviour should not change. The null and zero-handle guards stay exactly as they are, and the dispose path still checks `dlg != null`. The declaration, wherever it lives, has to change too. Any other code that assigns or reads `Resources` probably needs a look so it matches the narrower type. A test should show that positioning, disposing and closing an open dialog still reach the right window handle, and that these calls do nothing when there are no resources or the handle is zero.